The reservation document builder still works with the old client and extra types. The client and extra classes are now shared across room lines and reservation-level extras, and this code has to work with them to build. There is also a date bug. When a reservation has several room lines, the overall end date takes the earliest line end instead of the latest. The span printed for the stay comes out too short whenever the lines end on different days, so it has to run from the earliest start to the latest end.

The builder declares its clients (client, the contact and agent variables, GuestClient, SecondClient) as BCClient. SecondClient is already assigned a new CClient, and CClient is now a standalone class with Fill taking the DB interface, the clients item id and the client id. So every client variable should simply be CClient. Extras are in the same state. A CSubItem now holds a List<CAdd>, so reading an entry of sbi.lstAdds as CSubItemAdds no longer fits. The reservation-level loop casts Res.lstAdds entries to COrderResLineAdds. Both should read CAdd, which still exposes bCoupon, so the bHasSmartResources logic keeps working as it is. Other users of the old type names elsewhere in the project still need a look.

The real defect is in the loop that folds the sub-items into one span. The start side keeps the minimum: if s.dtStart is before dts, dts takes it. The end side is written as "if dte > s.dtEnd, dte = s.dtEnd", which also keeps the minimum. The TimeSpan dte - dts then covers only up to the earliest-ending line. Flipping the comparison so dte grows to the latest s.dtEnd makes the span the union of the lines, which is what the printed stay needs. I keep the existing loop shape rather than rewriting it with a per-line night count, because CSubItem.dtEnd holds the last night and the rest of the code depends on that convention. How dte is seeded before the loop still needs a check, because a seed later than every line end would mask the fix.

A test should use two room lines with the same start and different ends, then check that the span reaches the later end. It should also use lines with staggered starts and ends, and a single line, where the result must not change.